Tutorials can start in the wrong place today. A tutorial started while the player is on a level, or during boot, begins running at once, even though its elements can only be made in the map's tutorial panel. A tutorial saved in progress also resumes at boot, before the map exists. The triggers that fire at boot, such as the one for FirstEventQuestTutorial_1 once level 10 is done, are also handled before the tutorial manager has loaded its saved state. Tutorials should wait until the map is shown and then run or resume there, each exactly once.

Right now, TutorialManager's handler for StartTutorialMessage queues the tutorial unless it is finished, already queued or running. It then calls UpdateProgress whenever ManagerState is not InProgress, whatever the current scene is. The command controller's views are bound only in the menu scene, in the CheckEventStateMessage handler. So a tutorial started on level 1 runs with nothing to show its elements. The tests have to work around this: a Tap helper instantiates a copy of the TapToContinueButton prefab just to have something to click. A saved InProgress tutorial is also restored and resumed while the tutorial state loads, whether or not the map is up.

There is also an ordering problem in the quest controller's Init. InitTriggerManager runs before InitTutorialManger. Triggers that are already met fire in that step, and their reactions queue tutorials and ask which ones are completed. They do this before the tutorial manager has replaced its in-memory lists with the stored ones. The tests dodge this by calling the trigger's reaction by hand after launch. I'll swap the two calls so the tutorial manager loads first and the triggers fire into a manager that knows its state.

For the start logic, the code already has the right place to wait: the CheckEventStateMessage handler. It returns early unless the scene is the menu, and then binds the views. I'll make the StartTutorialMessage handler also return early unless CurrentTypeScene is menu, so off the map a tutorial only sits in the queue. After InitCommandControllerView, the menu branch will take up the work. It resumes the tutorial restored in progress if there is one, and otherwise starts the queued ones. I prefer this to letting the tutorial run headless and replaying its elements later, because steps like the 0.5 s Wait and the exit listeners should only begin once the panel can host them.

Resuming later means the stored state has to be kept somewhere between loading and the map. I'll hold it in a field, and InitTutorialManager will keep it rather than resume immediately. There is an edge case here. If the game saves while ManagerState is InProgress but nothing has resumed yet, GetState would ask _tutorialController for a state it has not been given. So GetState must prefer the kept state when it exists and fall back to the controller's. Otherwise a save made on a level would lose the step the player reached. Once resumed, that field has to be cleared so later saves use the live controller.

Because the dedup in the queue is unchanged, four start messages for two tutorials on a level should still yield each tutorial once on the map. The first one runs and the second waits for its taps.

The tests need reworking around the real flow. An OnTheMap helper launches, pauses and kills once, then launches again to reach the map, since the first launch goes to level 1. The trigger test sets level 10 done in the profile, saves, and relaunches. It should then see "A new event has started!" in the panel without calling the trigger by hand, and see nothing once the tutorial is completed. Taps become run.Click on the real TapToContinue element, so the Tap and StartFromTrigger helpers go away. The resume test should check that step 2's text, "Tap the event button to see your quests.", is in the panel on relaunch. A new case should post the starts on the Game scene and assert the manager is not InProgress there. It should then check that on the map both tutorials complete after two taps, with the second not completed after the first.